Runtime errors are tagged with a tangle of narrow, inconsistently used categories (InvalidOperation, InvalidReference, Undefined, VariableResolution and others). The errors that plugin async operations raise should report the single general category, so callers see one consistent category across the runtime.

Today PluginAsyncOperations raises RuntimeError with ErrorCategory.InvalidOperation in three cases: when an operation is refused because its runtime has ended, when the admitted count reaches MaxAdmittedOperations (OBP9019), and when the scheduler is saturated (OBP9021). The same kind of narrow tagging appears in the plugin handle and load-state checks and in CompiledExecution. There it is InvalidReference, Assertion, Execution, Undefined, Name, VariableResolution and MemberResolution. These categories carry little meaning that the message and OBP diagnostic code do not already carry. They are probably being collapsed into ErrorCategory.General. I keep every message and diagnostic code as it is, so the diagnostics stay distinguishable by text.

Other places have to move in step. The debugger evaluation filter in CompiledExecution recognises "Undefined variable" errors by category plus message prefix. It has to match General, or those errors fall through to Fail instead of Unavailable. Any other code that still tests one of the old categories needs a look. Tests should pin down that all three async refusals throw RuntimeError with category General and unchanged messages, including the OBP9019 and OBP9021 codes.